Several problems in article management need fixing. On a phone with a decimal-comma culture such as Romanian, prices, stock and VAT from the add form and from a CSV import should reach the catalog with a dot, so that 7.5 stays 7.5. A department or account name that contains an apostrophe, like D'ALE, should save correctly. In the picture panel, a short drag down should snap the panel back open and a long drag should close it; today it does the reverse. After an import is saved, opening Import again and picking a file should still show the rows.

Today the add/edit page reads the price, stock, discount and discount quantity with double.TryParse on the text after turning commas into dots, but it parses in the current culture. Under ro-RO the dot is not the decimal mark, so "7.5" does not read as 7.5. Numbers that do parse are then written into the INSERT with a plain ToString, so the decimal mark follows the culture and a comma can end up in the SQL. I plan to parse with NumberStyles.Any and CultureInfo.InvariantCulture and to write each double with ToString(CultureInfo.InvariantCulture). The Replace stays, because users may still type a comma, and after the replace the invariant parse handles either mark. I am not changing how the app's culture is set, because the stored value must not depend on the device.

The same INSERT escapes only the article name. UM, DEP, CC and IDC are put in raw, on the belief that lookup values are clean. A department called D'ALE or an account called "Marfuri d'import" breaks the statement. I will pass the text values through the existing Esc as well. IDD and TVA are ids and rates, so they stay as they are.

The list page starts GetDepart and GetArticole with Task.Run, so Items.Clear and the adds happen off the UI thread while a bound collection is being changed. I will move both to Device.BeginInvokeOnMainThread, with the awaited query inside, so the collection only changes on the main loop. The comment in GetArticole says SelectedDep is read "inside the task", and that wording has to change. The ID field's doc comment says an import leaves the last new id in ID. I will correct it to mention only inserts, and I still need to check that the import path does not rely on the old wording. I suspect the reason Import fails to load rows a second time lies in how the lookup lists are reloaded when no department has master 0, so I will look at that path closely.

The drawer's Completed handler calls CloseDrawer when lastPanY is under 110 and otherwise leaves the panel where the finger let go. That is backwards. Under 110, upward drags included, it should call OpenDrawer, and otherwise CloseDrawer. The comment goes with it.

For tests, I will add a helper to the article tests that finds BottomToolbar, sends a started, pan and completed sequence through its pan recognizer, and reads TranslationY back on the loop. A drag of 50 should rest at the open position of 20, and a drag of 150 should rest at the closed one of 210, before the existing image pick continues. I will give Import an optional SQL argument, passed on to Articole, so a test can change the seed data. The add/edit test will rename department 1 and account 1 with apostrophes and check that departament and den_cont come back unchanged. The import test will set every department's master to 1, then after saving it will tap Import again and expect the Paine row.

A new test will switch DefaultThreadCurrentCulture to ro-RO after the app is running, so the main loop and the pool threads take it up. It will add an article at 7.5 and import a row with stock 2.5 and price 3.5, then check that art_catalog holds dotted values for pret, stocReal and TVA, and it will restore the old culture in a finally block. A check on dotted output is what would catch a culture leak in either the parse or the write.